The model-type menu, the goods-table setup in both editor and preview modes, and the other second-level tool panel read the model table through a public field on CsvReader. CsvReader now provides its tables by type instead. These call sites should follow that so they keep getting the same column count and row selections.

Right now this panel sizes _tableData from Singleton<CsvReader>.Instance.modelTable.Columns.Count. When a type is picked, it also runs modelTable.Select with the filter expression that GetTheSelectedTypeOfTableData returns. CsvReader's model table is now reached through ReadCsvFile(CsvReader.TableType.Models). So each modelTable use moves to that call, and the Select filter and the row-count logic stay untouched.

I'm doing the same swap in the goods-table initialisers in EditorMode.Model and PreviewMode.Model, and in the other SecondTools panel. If I left any of them on the field, they would split across two access paths. I'm calling ReadCsvFile inline each time rather than caching it in a local. That only works if ReadCsvFile returns the already-loaded table and does not re-parse the file on every call, and I still need to check that. If it does re-parse, _tableData's size and the selected rows could come from different table instances. A test should check that the column count and the Select results, including a type with no rows giving an empty menu, match what the field gave before.